The edit field's validity and colouring checks compare the element state against names that no longer match the two states the element library uses: an element in use and a placeholder element. The same mismatch appears in the sequence, tree, file and party controls. The checks should use those two states so that validation and the invalid background behave the same everywhere.

In this control, validation treats a `DISABILITATO` element as always valid, whatever its patterns say. `setValido` counts such an element as enabled even when its content fails. The invalid background is painted only for `OBBLIGATORIO`. Other controls compare against a different spread of names for the same idea: `ABILITATO`, `ENABLED`, `Abilitato`, `completo`, `scelta81`, `EMPTY`, `vuoto`, `prompt`. So the state model has drifted, and these comparisons probably no longer line up with `PCTLib.Elemento.Stato`. The consistent model is two states. `USATO` is an element actually in use. `SEGNAPOSTO` is an optional element that is only a placeholder.

I map "disabled" to `SEGNAPOSTO` and "mandatory" to `USATO` rather than adding more enum members. Every other control is being moved to the same pair, and a partial mapping would leave this field out of step with its parent sequence's validity checks. The edge case is a placeholder whose value fails a pattern. It must still count as valid and keep the window colour. A test should pin that down, and also check that a `USATO` element with invalid content gets `_sfondoInvalido` and is reported as invalid. The nearby comments still speak of "disabled" and "mandatory" elements. They need a look so they match the new state names.